The main form fails to open where the Win32 system menu API isn't there, for example when running under Mono. Adding the system-menu entries throws while the window handle is created, and the app never starts. The form should still come up on such platforms, just without those extra entries. Two smaller problems also need fixing. The about/info dialog should be modal. After connecting on a port, the connected device should be identified before syncing.

Right now OnHandleCreated calls GetSystemMenu and AppendMenu from user32 to add two separators, "Show/Hide Menu Shortcuts", "Job Manager..." and "Information..." to the window's system menu. On a runtime without user32, those P/Invoke calls probably throw DllNotFoundException, or EntryPointNotFoundException if the entry point is missing. The exception escapes handle creation and kills the form. I could check the platform before making the calls. But catching exactly those two exception types around the whole block is narrower, and it still works anywhere the library loads. I keep the catch filtered with `when` so any other failure still shows up, and the body stays empty with a comment. The three items then simply don't exist, so the WndProc handling for their IDs presumably never fires, which is fine.

Elsewhere in the file, the dialog that gets the Maxim product name should block its owner, so I switch Show(this) to ShowDialog(this). In the connect path, I call MainForm_IdentifyConnected after MainForm_Connect and before MainForm_SyncDevice. I also alias Panel to TelneVo.Library.GUI.Panel, probably to avoid a clash with WinForms' Panel. A test should confirm the form constructs when those P/Invoke calls throw, and that identify runs before sync.